The job template detail processing in the iJob2 model no longer lines up with the shared types it uses. It refers to namespaces and enum members that don't match the current definitions, so it doesn't build. Its dependency type and CSV parsing for job action values are also out of step with the rest of the model. It should compile and treat templates the same way the other model code does.

When `detailDependancy` is 0, the template record handler builds a `JobDetail.DependancyInfo` with `DependancyType.Step` and the raw field string. The loader elsewhere switches only on `None`, `Multiple` and `Single`, and only `Single` needs a detail index. The zero case carries a value string rather than an index, so `Multiple` is the fitting member. I'll check that the else branch still uses an index-based type that matches `Single`. Job action values are parsed with `CSVTextType.CSVBasic`. The other CSV readers in the model now use `TextQualified`, so I'll use it here too; quoted values containing commas should then come out as one field. The `GenLibAndroid`, `Transport` and `iJob2.Logic` usings are probably stale, and I'll drop them if nothing needs them.

A test should cover two things. A template detail with dependency 0 should produce a `Multiple` dependency carrying the field text. A job action values string with a quoted, comma-containing entry should yield the expected array, and bad input should still return the `csv.GetLastError()` failure.